The generated message serializers do not build against the protobuf library the project uses. Every varint field header is written with a wire-type name that the library's WireType enum probably does not expose, so each of these WriteFieldHeader calls fails to resolve. The serializers need to compile again while producing exactly the same bytes. Field numbers, which fields are always written or skipped when zero, and the varint encoding of values must not change, because the other end of the connection reads those bytes.

In this serializer, the error-code field 1 is written with a varint header every time, before the switch picks a wire number. Fields 2 to 5 (useGem, cost, rest, expandSize) are each written only when non-zero or true, and each header names WireType.Varint. The same name appears in many sibling serializers for fields such as dummy, stageNo, friendCsn, missionId and rankType. The ProtoBuf library in the project probably spells this enum member Variant, its name for wire type 0. That would mean none of these calls compiles.

I could add a shim or alias for Varint, cast the literal 0 to WireType, or move to a library version that uses the Varint spelling. A shim adds an unclear layer to generated code. A bare cast hides the meaning. Upgrading the library is a far larger change than this problem needs. Renaming each reference to WireType.Variant keeps every call reading the same and binds to the member the library actually has. Because the underlying value is still 0, the tag bytes are unchanged: 0x08 for field 1, 0x10 for field 2, and so on. The comments that say "varint" describe the encoding, not the identifier, so they stay as they are. The other serializers need the same rename. Some of them also drop unused using directives or a namespace wrapper. Those edits probably belong to the same build fix, but I still need to check that nothing else depends on them.

A test should pin the exact bytes. The error code OK should encode as 08 00. A cost of 300 should produce 0x18 0xAC 0x02. A zero cost or rest, or a false useGem, should leave its field absent. Output from the sibling serializers should match their documented examples, such as 08 01 for gemRefresh true and 08 00 for a zero dummy.